In the search result lists, paging breaks when the search keyword contains characters that have meaning in a URL, such as &, # or spaces. The First, Previous, Next and Last links, and the jump-to-page redirect, repeat the keyword in the query string. For such a keyword the next request gets a truncated or garbled Key, so later pages show a different or empty result set. Moving between pages, and typing a page number, should keep exactly the same search the user started with, whatever characters the keyword holds. This applies to every paged search list, not only this one.

In this page the paging links are built by joining strings: the execution path, then "?Property=", then Property, then "&Key=", then Key as it stands, then "&PageNo=" and a number. hyl_First and hyl_Prev use this form when the page is not the first. hyl_Next and hyl_Last use it when the page is not the last. The jump handler also builds the same kind of URL for Response.Redirect, taking PageNo from txt_PageNo after it passes through bll_Public.ReplaceString. Nothing encodes Key, so a keyword holding & starts a new parameter, # ends the query, and spaces or non-ASCII text depend on how the browser treats them. On the next request, Key is rebuilt wrong from the query string. Paging then runs a different search from the one the user started, and the page count no longer matches.

The fix I want is to wrap Key in Server.UrlEncode at each of these five places. ASP.NET decodes query string values when it reads them back, so the receiving side should need no change. I am not trying to make ReplaceString strip more characters, because that would quietly change what the user searched for. I am also not moving paging to postbacks or to a shared URL builder, because that would change far more than needed. Property and PageNo are left as they are. Those values probably come from a fixed set of choices and from digits, though I still need to confirm how Property is filled.

The same pattern appears in the other paged lists under c_Train and c_Campus. Those pages use other names, such as parm2, strkey, TmpKey and string_Key, and two pair the keyword with PublishDate instead of Property. Each needs the same encoding in its four links and its redirect. Otherwise a keyword that pages correctly in one list would still break in another. One of those pages has a comment warning that an unencoded Key splits the query, and that comment should be rewritten to say Key is now encoded.

Edge cases: an empty Key should encode to an empty string. A null Key should also give an empty result rather than an error, though it is worth checking that Key is never null here. A test should search with a keyword such as "a&b #c" or Chinese text. It should then click Next, Last and Prev, and jump to a page. It should check that the Key read on the new request equals the original and that the total count stays the same on every page.